The Confirm and Reverse tests in this payment test base class each build the same postback by hand: the page path from Kind, the credentials for the token, and the matching button name, in five separate places. That repetition makes the assertions hard to read and easy to get subtly wrong, for example by pairing a page with the wrong button. The tests should read as "confirm this token" or "reverse this token", with no change to what they check or which requests they send. PaymentForm also awaits and returns a task for no reason and should simply return the task.

Today ConfirmListsThePaidTransactionAndRefusesAnUnpaidOrUnknownToken calls site.PostBack three times, each with the path "/" + Kind + "/Confirm", Credentials of some token, and "btnConfirm". ReverseListsThePaidTransactionOnce does the same twice for Reverse. The only difference from one call to the next is the page name and the token. The button name always follows the pattern "btn" plus the page name, so a single private helper taking site, page and token can build both the path and the button name. I'm calling it Transaction and giving it a short comment saying it clicks the Confirm or Reverse page's button.

I could write one helper per page, Confirm and Reverse, but that doubles the code for nothing. Passing the button name separately would keep the same mismatch risk I want to remove. Deriving "btn" + page from the page name holds for these two pages. It doesn't hold for Payment, whose button is btnConnectToShaparak, so PaymentForm stays its own method. I'm only dropping its needless async/await and returning site.PostBack's task directly, in the same style as GetToken just above it, which already returns the PostBack call without awaiting.

In the Reverse test the current code computes the credentials dictionary once and reuses it for both postbacks. Now I keep the token string and call Transaction twice, so Credentials(token) is built twice. It should produce the same field values both times. I should still glance at Credentials to make sure it builds a fresh collection and doesn't depend on state beyond the token. The second call must still hit the already-done path and return "این درخواست قبلا انجام شده است".

No behaviour changes, so the existing assertions are the check. They include the success list items, the unpaid and "unknown" token messages, and the once-only reverse. Each test must still pass for every Kind that uses this base class. The view-switcher test has a similar duplicated regex that can be pulled into a helper in the same spirit.